The world map's level and cinematic buttons are still unimplemented placeholders, so the map can't show disabled levels or preselect the last played level. Locked buttons should look greyed out, and the map needs a way to select a level button without a user click.

Right now RadioButton only reacts to a raycast hit. OnHitByRayCast returns early when ButtonIsEnabled is false, and otherwise runs the selection logic inline, which walks the parent's other children. Because that logic sits inside the hit handler, nothing else can reuse it. LevelRadioButton.SetSelected has to pick the last played level when the map opens, even if that button is disabled, so the selection code needs to move into a public Select(). OnHitByRayCast then calls Select() only while the button is enabled. That keeps the enabled check for clicks but lets code select a button directly.

Disabled buttons also need a visible state. I'll add SetGreyed, which tints both the normal and down sprites mid-grey, or white when not greyed. Then SetEnabled on the level and cinematic buttons can call SetGreyed(!enabled). A test should check two things: clicking a disabled level does nothing, and SetSelected still selects it.